The generated AsciiDoc pages show the wrong direction for a property's value slot. A getter-only property appears as "in", anything with a setter appears as "out", and a property with both accessors is never "ref". Getter-only should read "out", setter-only "in", and both "ref", so readers see correct data flow.

Right now the value-slot semantics are picked by checking RightBinding first. If it has a value the slot prints as Out. Otherwise a present LeftBinding gives In, and anything else gives Ref. Reading LeftBinding as the getter and RightBinding as the setter, this is backwards. A getter hands a value out, so a getter-only property should be Out, and a setter takes a value in, so setter-only should be In. Checking RightBinding first also means a property with both accessors gets Out instead of Ref. I'm not adding more nested checks. Instead I compare the two HasValue flags first: when they are equal the result is Ref, and otherwise LeftBinding alone decides between Out and In.

One edge case is a property with neither binding. It stays Ref, as it is now. The ValueBinding parameter printed before the slot stays In, untouched. The comment above the call needs rewriting to match. A test should render one property each with getter only, setter only, both, and neither, and check for out, in, ref and ref.